When a new master record, such as a freshly created cash book, is saved and then saved again on load under Mono, the form's working data set does not take over the key the database assigned. As a result, the detail grid stays bound to the old temporary key, and the positions no longer appear under their master. The second save should work on the database key, the own write should count as finished, and detail rows bound through the relation should follow the master's new key.

Right now the refresh callback for the working data set always marshals through BeginInvokeIfNeeded to RefreshWorkingDataSet. So the answer to the form's own write-back is applied only after the update has returned. During WorkingDataSet_IsInsideUpdate the working set keeps the provisional keys of its new rows, and the database values written into the program-domain copy never reach it in time. A following save then operates on the stale key, and the own write is probably not recognised, which matches the "… hat zu lange gedauert!" symptom the test guards against.

My fix is to apply the refresh synchronously when we are inside the update and already on the UI thread, so no InvokeRequired. In that case I call DbManager.RefreshDataSet(WorkingDataSet, RefreshSet, true) directly, and every other case still uses BeginInvokeIfNeeded. I keep the thread check on purpose: a refresh arriving from another thread mid-update must not touch the data set off-thread. DbManager's refresh also has to preserve columns the refresh set doesn't carry, such as mask-computed values, by taking them from the existing row found by key. Otherwise the synchronous load would null them.

The second issue is the detail binding. A BindingSource on MainSource plus the relation name keeps the old parent key under Mono. When the main table has rows, I bind to CreateChildView of the first row view with followParent set to true, so the child view tracks the key change. When the table is empty there is no row to take a child view from, so I fall back to the old relation binding. The Kassenbuch form also needs its grid's list-changed events suspended during save to avoid the Mono current-cell exception. The test should pin down creating the book, the second save, positions shown under the book, and the totals after booking.